In a controller's device document, the details toolbar's Edit and Delete buttons can show the wrong state. They follow whichever pane of the document was activated last, such as the device's objects tab, not the device picked in the list. A user whose role limits device edits can then see Edit or Delete enabled or disabled wrongly. These buttons should follow the list's selected device, both when the document first opens and after each row selection.

The document routes commands to its last activated pane. When a list row changes, OnListSelectedRowChanged only marks _selectedRowChanged, shows the details for SelectedRowId and reapplies command states. The initial path does the same when no row-change event has arrived. Neither path makes the list the active pane, so the details' Edit and Delete can end up being asked of the objects tab. The current test reproduces this the hard way. It creates two readers, each with a ControllerInputDevice object, opens the document, focuses row 1 and pumps. Then it reads btnEdit (enabled and always visible) and btnDelete for the Fitters role.

I'll fix this in the core presenter, not in this test. I'll call _listPresenter.Activate() in both places, before ShowDetails and ApplyCommandStatesToCommandSource. The initial path can run with no list, so there it stays null-conditional. I could make the details query the list directly, but activation is how the document already routes commands, so I'll keep that mechanism and make sure the list is the one activated. With that in place, the test no longer needs two devices, device objects or a manual focus change. One reader is enough: it is focused as the document opens, and the Edit and Delete states should then be the list's. The test should pin that tuple right after ShowView and Pump, with no user click, so that the open path is covered too.